In OneTimeOfferPopupView, the Loaded handler is named after the subscription-expired popup, apparently left over from copying that view. Anyone reading or searching the code is misled about which window it belongs to. The handler name should match the view it serves, with no change in behaviour.

Right now the constructor of OneTimeOfferPopupView calls InitializeComponent and then subscribes SubscriptionExpiredPopupView_Loaded to Loaded. That handler only calls WindowExtensions.SetPositionToDesktopBottomRightCorner(this). It runs on Loaded so the bottom-right position is computed from the window's real width and height. The name probably comes from the subscription-expired popup. That is confusing in a file for a different window, and it makes searches for the real SubscriptionExpiredPopupView handler turn up this one too.

I'll rename the method to OneTimeOfferPopupView_Loaded and update the one subscription in the constructor. I'm keeping the handler as a named method wired in code rather than switching to a lambda or a XAML attribute, so the change stays a pure rename. The method is private, so no other callers should be affected. Still, I need to check the XAML for a Loaded attribute that refers to the old name, because that would break the build. I'm doing the same kind of naming and dead-local cleanup in the uninstaller view model at the same time. No new test is needed beyond confirming the popup still opens in the bottom-right corner.